Initial-condition files from nested child domains are grouped at every nesting level instead of once for the whole tree, and settings read from the project file lose everything after a second colon, which cuts off values such as Windows paths. Both should come through intact.

getInitialConditionsCycle tags the current domain's own files with FirstLevel set to the domain's SimulationName. It then recurses into each child through the public GetInitialConditions. That method probably groups the results by path, so each subtree is merged on its own and then merged again by every ancestor. The grouping should happen once, over the complete flat list. The fix is for the cycle method to call itself for children and return raw entries, leaving the grouping to GetInitialConditions alone. I need to update the comment too, since it currently says child results arrive already merged. A test with a grandchild domain that shares a path with the root should show a single grouped entry, and each file should keep the FirstLevel name of the domain that owns it.

In the regex loop over mohidProj, each match is split on every ':'. So a value like a drive-letter path is broken into several tokens. Splitting with a limit of two keeps the key in tokens[0] and the whole remainder in tokens[1]. A test should parse a line whose value contains colons and check that the value comes back unchanged.